Every test suite that needs a configured add-in repeats the same three StageConfig assignments (初中, 七年级, 数学) by hand. Changing the default stage, grade or subject means editing every copy, and the copies can drift apart. The setting should live in one shared place that all tests use.

Right now the ribbon plugin-folder test sets IAddin.Stage.StageConfig.Stage, Grade and Course to new StageItem values with IDs "03", "08" and "math" before reading the 试题 group. The constructors of QuestionEntryTests, SignInTests, BankTests, PaperUploadTests and QuestionImportTests set the same three values. The shared Server helper already holds SignIn, so a static helper there that sets all three stage values fits beside it. Each call site then becomes one line, and the default can be changed in one place.

Order matters in a few places, and I keep it as it is. QuestionImportTests sets the stage before SignIn. SignInTests touches Server.Address and sets the stage without signing in. The others sign in first. The helper takes no arguments because every caller uses identical values. The behaviour of the tests must not change, so the existing assertions, such as the ribbon group labels, stand as the check that nothing moved.